Object pooling in ManyList misbehaves. Reviving a specific object moves whatever sits at the head of the dead list instead of that object. When a bulk damage pass or the per-frame update kills an object mid-loop, iteration wanders onto the dead list. Live objects then get skipped, dead ones get hit or updated, and the living count drifts from the lists. The lists should stay consistent and each pass should touch exactly the live objects.

Right now toggleToLive always calls Transfer(dead.head, dead, live), whatever node it is given. It then bumps currentLiving and sets isLiving on the passed node. So the node that actually moves can differ from the one marked living. If the node is already living, some unrelated dead node still gets pulled onto live while the counter stays put. I want to transfer the given node itself, and only inside the !node.isLiving branch, so the move, the counter and the flag all agree. One edge case is calling it on an already-living node. It should now be a no-op apart from setting the flag again.

The two live-list loops, the damage pass and ObjUpdate, advance with node = node.next after acting on the node. DamageHit, and probably Update, can move the node to dead, so next then points into the dead list. I'll read next before the call. An index or a snapshot copy would work too, but caching one pointer is cheapest for a linked list. It still assumes the callee doesn't also unlink the following node, which still needs a look. Tests should revive a non-head dead node and check it ends up live with the count right. They should also kill nodes during damage and update and confirm every live node is visited exactly once.